In the customization dialog, a command can be dragged out of the command list, but dropping it on a panel, row, row element or the quick access toolbar in the file tree adds nothing. New or copied commands from the list's context menu also need a file to go into. The command list has problems too. Reloading it can show entries twice. Renaming a command in the list only partly takes effect. Deleting the last or a filtered-out entry can crash, and so can syncing an icon for a command that is not listed. Dropping should create a real command button, and these crashes and glitches should stop.

Today the command list fills itself in two places. Each sets `CmbCmd.SelectedIndex = 0` and then adds the whole sorted `m_dicMenuItem` list. As the comment says, setting the index raises the combo handler when the index was different, and that handler probably fills the list too. Nothing empties `LstCommand` before the loop, so entries from the handler or from an earlier load stay and the loop adds them again. Clearing `LstCommand.Items` right after the index is set, in both places, makes the loop the only thing that fills the list.

The delete path can fail in two ways. First, `IndexOf(mac)` returns -1 when the macro is not in the list, for example because a filter hides it, and `RemoveAt(-1)` then throws. Second, when the last entry is removed, `nIndex` ends up at -1, so `ContainerFromIndex` returns null and `Focus()` fails on it. The container can also be null when it has not been generated yet. I'll guard the remove, skip focusing and scrolling when nothing is left, and call `Focus` null-conditionally. The `m_dicMenuItem.Remove` afterwards still runs, so filters that rebuild from the map stop showing the command. The icon sync has a plain logic slip: `wParam == null && !(wParam is ZwMenuMacro)` only returns for null. Any other non-macro gets through and turns into a null `mac`. `First` also throws when the UID is missing, which means the `aim == null` check below it can never be true. Changing the `&&` to `||` and using `FirstOrDefault` makes that check do what it was written for.

The rename handlers write `Macro.Name.sText` directly. I'll route them through `zmc.UpdateField("Name", ...)`. That is probably the path that also marks the file modified and tells other views, as the property pane does, so the list edit behaves the same as an edit anywhere else.

For dropping, I'll put the model work in a static method that takes the macro and the dropped-on header, so any drop target can use it. The tree item is the first such target. A panel source means its `Row1`. A `RibbonRow` or `RibbonRowPanel` gets the new element at its end. Any other element gets it right after itself in its parent, and an element with no parent refuses the drop. The quick access toolbar gets it appended, as `SmallWithoutText`, while its standard items refuse. A "CustomControl" macro becomes a `RibbonControl` whose Id is the macro's command. Such a control cannot go on the toolbar, so that combination returns null. Every new element gets a fresh "RCB_" UID and the target's file, calls `SetModified`, and the method sends `CurrentRibbonElementIDChanged` so the preview rebuilds. I could instead reload the whole tree after each drop. That would collapse the tree and lose the selection, so the tree-side handler inserts just one `ZwTreeNode` and `ZwTreeViewItem` under the holder item instead. The holder is the row child of a dropped-on panel, the dropped-on row or toolbar itself, or the parent item when the new element follows a sibling. The node index is clamped to the sub-node count, the holder is expanded, and the new child is selected. A read-only item, or one with no node, ignores the drop entirely.

The context-menu New and Copy commands need a file to create commands in. I'll expose the file `INIT_RIBBON` chose, falling back to the first key of `m_Files`, or null when there are no files. The `Properties` using is no longer needed.

Tests should cover the following. A drop on a panel appends to `Row1`. A drop on an element lands right after it. A drop on the toolbar is a small button without text. A control dropped on the toolbar and a drop on a read-only item both change nothing. Reloading the list twice shows no duplicates. Deleting the only entry, or one that is filtered out, doesn't throw. An icon update for a macro that is not listed is ignored.